Three defects need fixing in this object's edit and validation code. A time-zone change is remembered across later edits of the same instance, so every action item keeps being re-collected long after the change. Action validation tests the wrong object for the validation interface, so action objects never validate themselves. Assigning a null controller class type throws instead of being handled. Validation should reflect only the current edit, and a null class type should not crash.

In the edit branch of Validate, several change flags are reset at the start: _changedFromHostToPanel, _activeScheduleChanged and _armScheduleChanged. _timeZoneChanged is not among them. The comment says it is cleared only in Initialize. Once a TimeZoneID change sets it, it stays set for every later Validate on that instance, and ValidateActions keeps collecting every action item ID. The fix is to clear it with the other flags and to update the comment so it says the flag is now cleared in both places. In the action loop, the IValidateAction check is done on `item`, but Validate is then called with `actionItem`. The object that should implement the interface is probably actionItem.ActionObject, so I test and cast that instead. This way an action object that supports self-validation actually gets asked to validate.

In the ControllerClassType setter, `value.FullName` is read before value is checked for null. A null assignment therefore throws NullReferenceException. Adding a null guard lets it fall through to whatever the rest of the setter does for non-string values; I still need to check that path clears or stores null sensibly. Tests should cover three things. First, a TimeZoneID edit followed by an unrelated edit does not re-collect all action IDs. Second, an ActionObject that implements IValidateAction has its Validate invoked. Third, setting ControllerClassType to null does not throw.